The contest tests locate the chat box by one fixed hierarchy path, "Canvas/chat/PanelGameObject(Clone)". When a chat panel under "Canvas/chat" carries a different clone name, the tests cannot see it. Then the chat-clicking helper never advances it, and the assertion that no chat remains can pass or fail for the wrong reason. The tests should find whichever cloned chat panel is present under the chat canvas.

Right now `Chats()` loops up to 400 times while `Find(Chat)` returns something. When the panel's "next" child is active it issues "click " plus that path, then waits 0.2. Later a test asserts `Find(Chat)` is null after the long wait. All of it depends on the exact child name "PanelGameObject(Clone)". Any chat panel instantiated from another prefab, or with another name, is missed, so the loop exits at once and leftover chats go unread. I'd rather not hardcode a second path or keep a list of names. Instead I'll take the children of "Canvas/chat" and pick the last one whose name ends in "(Clone)". The last one is probably the most recently spawned panel, and non-cloned static children are skipped.

Because I'm working with a GameObject and not a path, the click has to go through `EngineLoop.Click` on the object rather than the string-based "click" command. The const `Chat` is no longer needed. One edge case: a clone without a "next" child would throw, and I'm assuming every chat panel has one. The test should pin that `ChatBox()` is null once chats finish.